The sort-order handling in this dialog casts the popup command ids for ascending and descending sort to int every time it uses them. That happens in the column toggle, the order switch, the icon assignment when records are built, and when the popup menu is filled. The ids already act as plain integers, so the casts add noise and make the simple toggle logic harder to read. Please tidy these spots so the ids are used directly. Sorting, the icons and the popup choices must behave exactly as they do today.

The order logic relies on one convention, stated in a comment in the record-building code: a column's sort icon index is the popup command id, either `CmdIds.SortAsc` or `CmdIds.SortDesc`, and 0 means no sort. `UpdateOrder` takes that id. Clicking the order cell cycles ascending, descending, none, ascending. The `switch (order)` sets `column.Ascending` or `column.Descending`, sets `Enabled`, and writes the same id into `record[2].Icon`. The popup is filled with `AddEx` using those ids plus 0 for "None", and the returned id goes straight to `UpdateOrder`. Every one of these uses wraps the id in `(int)`.

Those casts only make sense if `CmdIds` is an enum. The rest of the code treats the members as ints: `order` is switched on as an int, `Icon` is an integer index, and `AddEx` takes an id. My reading is that `CmdIds` members are probably int constants already, which makes every cast redundant. I still need to confirm the declaration of `CmdIds` before relying on that. If it is an enum, the case labels would not compile without the casts, and this cleanup would be wrong.

One alternative is to make `CmdIds` an enum and keep the casts. That would push conversions into every place that crosses the int-based control APIs, for no gain, because the ids are only ever compared against ints and handed to ints. Using the constants directly keeps the "icon equals command id" rule visible in the code. I want to leave the rest of `CmdIds` alone, so the change stays inside this dialog.

The casts also sit inside conditional expressions. One is the toggle's `column.Ascending ? CmdIds.SortDesc : 0`. The other is the nested ternary in record building that falls back to 0. Both branches must still come out as int, which holds if the members are int constants. The switch case labels must stay compile-time constants, so `CmdIds` needs `const` members, not static readonly fields. A test should check three things. The toggle must still cycle ascending, descending, none. The icon of a new record must still match the column's enabled and ascending state. Choosing "None" in the popup must still clear the order.